The REST helper in the DordaTia Utils namespace is called `SelleVio`, a name that says nothing about its role. Controllers that build their HTTP responses through it read poorly. It should carry a descriptive name, and every controller field and `using static` import should refer to it consistently.

Right now each API controller imports `FenleRex.DordaTia.Utils.SelleVio` with `using static` and creates a field, usually `RestApi`, as `new SelleVio()`. Some fields are private and some have default access. The class appears to wrap how actions build responses, and one controller comment says delegate errors surface through it. The name is unclear and does not say that. I'm renaming the type to `RestApiHandler`. The field names stay as `RestApi`, so no action bodies change. Only the static import and the field declarations in each controller need touching, and accessibility modifiers are kept as they are.

A wrapper or type alias under the new name would leave two names in use. A clean rename is simpler. The class definition itself has to be renamed. Because `using static` also brings in nested types and static members, I need to check that none of them clash with names in the controllers. I also need to search the whole solution for any remaining `SelleVio` references, including non-controller callers. The real test is that the build succeeds and controller responses stay unchanged.